Turrets built from the turret kit see only 30 m, so they notice enemies too late to be useful as a defensive placement. Turrets built from the kit should see 40 m, and the kit's documented description should state the same range.

Right now `TurretKit` builds the turret with `canSee` on and `visionDistance` set to 30f. The comment above the method also promises 30 m. The fix is to raise the value to 40f and update the comment so the two agree. Nothing else about the turret needs to change: the build time, the ammo-free gun from `gunID`, `maxHP` of 100 and the side-coloured marks stay as they are. I am keeping this as a per-turret value in the kit rather than changing any shared vision default, so other units' sight is untouched.

Tests that place enemies near the player may now interact with this range or with units' own sight. The solo-mission helper in the match picker tests puts its raider close to Ash, so it probably needs moving further away to stay out of sight. A turret test should pin the new range. An enemy placed clearly between 30 and 40 m should be spotted, and one well past 40 m should not. I will avoid placing anything exactly at 40 m, since how the boundary comparison treats that distance still needs a look.